MyTable's custom caption is never written: the table renders without any caption element, so the CaptionFont formatting and the border reuse have no visible effect. The styling is also wrong: bold comes out as font-style instead of font-weight, and strikeout emits "Strikeout", which is not a valid text-decoration value. The table should emit exactly one formatted caption directly after its opening tag, using valid CSS.

The sub that ends with the Try/Finally restoring Me.Caption = mycaption probably clears the caption so the base Table does not write its own. Once the Finally restores it, nothing writes our version, so the caption disappears from the output. The fix is to call RenderCaption(writer) right after the Finally in that same sub. At that point the caption text is back in place and the opening table tag has been written. I'd rather do this than let the base class render the caption, because RenderCaption is where CaptionFont and the border reuse get applied. I also need to make sure only one caption element comes out.

In RenderCaption, the Bold branch uses HtmlTextWriterStyle.FontStyle. It should use FontWeight, since FontStyle is what the Italic branch needs. Strikeout has to map to "line-through", because CSS has no "Strikeout" value. The tests should check three things. First, the caption appears directly after the table's opening tag and before the first row. Second, there is exactly one caption element. Third, the style string comes out in order: font-family, font-size and font-weight:Bold, then border width, style and colour when BorderStyle is set. A second case, with nothing set apart from italic and strikeout, should produce no align attribute, no border styles, and font-style:Italic with text-decoration:line-through.